Across the codebase, calls to singleton managers are spelled in two ways. Some go through the generic base, as in SingletonBehaviour<GameManager>.singleton. Others use the class directly, as in GameManager.singleton. Even this one press-conference class mixes the two. That makes the code noisier, harder to grep and inconsistent to read. Please make every singleton access use the short class-qualified form, with no change in behaviour, so the project reads one way throughout.

PressConfManager reaches other managers in two styles. CanvasManager.singleton and GameManager.singleton.PauseGame use the short form. PhoneAnimationController, SellCountCalculator, Dialog, RatingManager and the GameManager call in OnDisable go through SingletonBehaviour<T>.singleton. Each of these types is probably declared as SingletonBehaviour<Self>, as SellCountCalculator and PressConfManager are. If so, the inherited static member resolves to the same SingletonBehaviour<T>.singleton field either way, and the two spellings bind to the same object. The edit is therefore purely cosmetic.

I'll rewrite each of these calls to the form Type.singleton and leave the arguments, callbacks and ordering alone. That covers the animation setup, the sellRatio computation, the Dialog callback that rates the phone and adds fans, and ResumeGame in OnDisable. I won't add per-class static accessors or cached fields. The base already exposes the member, so the short form needs nothing new. The one thing to check is whether each renamed class really derives from SingletonBehaviour of itself. Dialog, RatingManager and PhoneAnimationController are the ones to look at here. If any of them hides singleton with its own member, or derives differently, the meaning could shift, and the compiler would only catch an outright missing member.

The same rewrite has to go into the other files that use the long form, such as PhoneDataCreator, SellCountCalculator and the Beans price and reward code, so the project ends up consistent. There is no behaviour to test. A clean build plus a quick run through a press conference, the review dialog and resume is enough.